The helper `ToReadableString` on `TimeSpan` works, but its code is awkward to read. The local list of duration pieces is misleadingly named `startStrings`, and the join does an extra array copy. Tidy it so the intent is obvious, while keeping the output string exactly the same.

Right now `ToReadableString` adds one piece to a list called `startStrings` for each non-zero component, in order: days, hours, minutes, seconds, milliseconds, with the suffixes "d", "h", "m", "s", "ms". It then joins the pieces with single spaces after calling `ToArray()`. The name suggests something about the start of a string, which it isn't. These are just the parts of the duration, so I'll rename it `parts`. The `ToArray()` call is also unneeded, probably a leftover from targeting an older framework, because `string.Join` has an overload that takes an `IEnumerable<string>`. This is part of a wider cleanup pass that also renames a lock field and drops redundant casts elsewhere.

I'm keeping the `string.Format` calls and the per-field checks exactly as they are, so behaviour doesn't move. A zero interval still gives an empty string. Negative intervals still show each negative component with its own sign, and fields that are zero are still skipped. A test should pin down a mixed value such as 1d 2h 3m 4s 5ms, a value with gaps like "1h 5s", `TimeSpan.Zero` giving an empty string, and a negative span.